Buying the starter pack through the store goes through, but the player gets nothing: no coins, no gems, and the pack is not marked as bought. The purchase should grant its rewards and record the pack as bought, as every other pack already does.

ProcessPurchase handles each product id in an else-if chain, and each branch logs the success and calls addCoinGem with that product's id. No branch exists for the starter pack id, so its purchase probably falls into the final else. The reward switch in addCoinGem has a starter pack case, but its label is the literal "btnBuyStarterPack", which looks like a button name rather than the product id. So even a call with the real id would not match it. I'll add a starter pack branch that follows the souspack pattern: an ordinal string compare, the same Debug.Log, then addCoinGem. I'll also change the case label to IAPProductID.PRODUCT_STARTERPACK so one id drives both steps.

Using the constant as a case label only compiles if it is a const, so I need to check that. I also need to look for other callers, such as a button handler, that still pass "btnBuyStarterPack" to addCoinGem, because they would stop matching. A test should check that a completed starter pack purchase adds 4000 coins and 25 gems and sets is_buy_starter_pack to 1.